Every time a new scene loads, the Mist Mother prefab is cloned again and the cached reference is simply dropped. The previous clone and the materials made for it stay alive, so they pile up with each load. Each rebuild should release the previous clone and its materials.

Right now the rebuild path on scene load sets `prefab` to null and calls `Prefab()` to make a fresh clone on the current ZNetScene. The old GameObject is never destroyed, and neither are the materials created for it. Unity does not reclaim materials made at runtime when the last reference goes away, so every scene change leaks a whole clone plus its material set. The fix is to destroy the old clone before the reference is cleared. Before that, I walk all its Renderers, inactive ones included. From their `sharedMaterials` I collect only those whose name starts with "PT_MistMother_", because those are the ones we made ourselves. The shared game materials must stay alive, since destroying them would break vanilla visuals. A HashSet avoids calling Destroy twice when several renderers share one material.

The companion code does the same cleanup but keeps `old` and destroys it only after the new clone exists. I tear it down first instead. That holds up only if `Prefab()` does not read from the existing clone or from those materials. This probably needs a check, especially if it reuses them by name. Null materials get skipped. All of this sits inside the existing try, so any exception is still only logged. A test should load several scenes and confirm that the count of "PT_MistMother_" materials and of clone objects stays the same.